The admin screen that manages the chapter/video entries under an article does its database work in two different ways. Its save and delete statements go through a private routine that picks the database connection itself. Its existence check on the article and its entry list paste the article id straight into the SQL text. The screen should behave exactly like the other admin screens on whichever database is configured. Every statement on it should pass its values as parameters the same way, so there is no separate connection logic here to fall out of step with the rest of the project.

The save branch builds a Values array of eight items: title, content, description, the Wzzb and Xxdz fields, the sort order, the article id and the entry id. If ZjId is above zero it updates the row matching both CallalorWz and CallalorId. Otherwise it inserts using the first seven values. Delete removes the row matching article and entry id. All three statements go through a private static RunCmd. RunCmd creates an AldaRaData instance and calls SetDataBase. It then opens a SQLite, Access or SysConChar connection depending on whether AldaRaDataType is "3", "2" or anything else, binds each value as @p0, @p1… in order, and returns ExecuteNonQuery. The article existence check (CountCmd) and the listing (GetDataTable) don't use parameters: they concatenate WzId into the where clause.

The problem is the duplication. The connection choice in RunCmd is a copy of a decision the data layer already makes. If the data layer changes how it picks or configures a connection, this screen keeps using its own copy. Other parts of the project already call AldaRaData.ExecuteCmd, CountCmd and GetDataTable with trailing values bound as @p0, @p1…, which is the same naming RunCmd uses. So the statement text can stay exactly as it is while the execution moves to the shared methods.

I could extend RunCmd to also handle the count and the select, which would make the file consistent with itself. But that keeps a second data path alive and grows it. Deleting RunCmd and calling the shared methods is less code, and this screen then behaves like everything else. With RunCmd gone, nothing in the file uses DbConnection, DbCommand or DbParameter, so the System.Data.Common using goes too.

There are a few details to keep intact. The update passes the whole Values array, so ExecuteCmd must take it as its params object[] rather than as one argument. Given the signature other callers use, it probably does, but I'll confirm. The insert must still pass only the first seven values, because ZjId at index 7 has no placeholder there. WzId is an int from AldaRaGetNum, so the concatenated queries only ever held a number and their results shouldn't change. I still want them to look like the other statements. CountCmd must still return 0 for a missing article, so FunHistoryBack with Error_Jlbcz fires as before. The list keeps its CallalorPl ascending order. I should also check that the shared methods open and dispose connections the way RunCmd did, because the save path redirects right after the write through FunTsxx.

Nothing outside this file should need to change for this, as long as the shared methods behave as their other callers suggest. It's worth a quick search for any other screen with its own RunCmd-style helper, so the same cleanup can be done there later.

A test should exercise this screen through the admin dispatcher as a logged-in administrator, posting the form the page renders. Then it should check the SQLite database directly. It should confirm that saving with no entry id inserts one row tied to the article, and that saving with an existing entry id updates that row and no other. Deleting should remove only the row matching both the article and the entry id. Requesting the screen for an article id that doesn't exist should take the error path without touching the table. The listed entries should appear in sort-order sequence.